The battle window no longer builds: assigning each equipment slot's display id (the transformed id when set, otherwise the template id) into the uint array passed to the avatar loader fails to compile. Avatar display must keep working unchanged.

In sdBattleWnd, the loop over roleInfo.m_Equip fills equips[j] with m_TRANTID when it is greater than zero, else m_TID, then calls avatarLargeLoader.updateAvatar. The conditional's result probably no longer converts implicitly to uint, most likely because these equip-info ids are now signed. I'll cast the whole conditional to uint. The comparison against zero still runs on the original values, so the choice between the two ids stays as it is. I won't retype equips to int, because updateAvatar probably takes uint[] and many callers share it. Changing the proto field types back would spread further still. One edge case: a negative m_TID would wrap when cast. Valid template ids should never be negative, but that deserves a look.

The same expression appears in sdUIFmTowerKillWnd, sdTeamerIcon_1 and two places in sdActorMsg, so they all need the same cast. A test should check that a slot with a nonzero m_TRANTID yields that id and a slot with zero yields m_TID.